The shortcut tile for payment plans still opens the old OdemePlani form. It should open the payment plans list from the Finance area instead, so users reach the current screen, where plans are browsed and managed, from the shortcuts panel.

Right now the payment-plan tile handler shows a marquee progress bar and creates an OdemePlani. It sets that form's MdiParent to this form's MdiParent and calls Show, so the new form opens as a non-modal sibling. The payment plans list now lives under the Finance.OdemePlan namespace, so the tile should point there. I only swap the form type and add the namespace import. The MdiParent assignment, the Show call and the progress-bar and tile toggling stay exactly as they are. That keeps the non-modal behaviour and the top-level fallback when there is no MdiParent. I also reword the summary comment so it no longer names the old form.

The other changed files probably define or move the list form. I still need to check whether OdemePlani is referenced anywhere else and whether the new form has a parameterless constructor. A test, or at least a manual check, should confirm that clicking the tile opens the list as an MDI child when an MdiParent exists and as a top-level form when none exists. It should also confirm that the tiles come back enabled afterwards.